Max flow on a network whose edges have no arrows gives wrong results. An undirected edge should be able to carry flow in either direction. For example, a square from apex 1 to apex 3 should reach 8, not less. The reported flow should list each edge once, in the direction its flow actually runs.

Today GetMaxFlow builds its flow set as a copy of the graph itself. For a graph without arrows, that means each edge is probably held only once, with one orientation. Augmenting paths can then push along it only one way, so a route that needs the edge reversed is missed. To fix this, I copy the graph into a new NetGraphics, set _withArrow on the copy, and build the flow from that. The intent is that each undirected edge becomes two opposing arcs, though I still need to check that the copy really does the doubling. I leave the shears set built with the original _withArrow, so the cut stays in undirected terms.

After the sum is computed, the two arcs have to be folded back into one undirected edge. I keep an arc if its flow exceeds the reverse arc's flow. When the two are equal, I keep the one with Src<Dest, so a zero-flow edge still appears once. Its weight is the difference between the two flows.

The test uses the square 1-2 (3), 2-3 (4), 3-4 (5), 4-1 (6) from 1 to 3. It should pin down a flow of 8, a cut of 8, and the edge list (1,2,3), (1,4,5), (2,3,3), (4,3,5).